The item-name parser in the DotNetBar toolbar and menu manager, GetItemNameParts, is hard to read. Its locals carry meaningless names like dnbItemNameDataList1, dnbItemNameDataList2, strArray, strArray1 and str, so a reader has to trace each one to learn whether it holds enable entries, handle entries, the '#'-separated parts, or the action and flag pair. Anyone reviewing or fixing name parsing trips over this. The method should read clearly, with names that say what each value holds. Parsing results, error messages and return values must stay exactly as they are today.

GetItemNameParts splits an item name on '#'. The first part becomes baseItemName. A last part equal to "unfinished" sets the unfinished flag. Parts starting with "handle" or "enable" are split on ':' into an action and a flag, and the flag goes to DNBItemNameData.Parse. The parsed data goes into one of two lists depending on the action. Known modifiers such as "ignore", "flashing", "optiongroup…", "toggle" and "floattotop" are dropped. Any other part is appended back onto the base name with its '#'. At the end, a non-empty list replaces the single-element Default array that enablePart and handlePart start with.

The logic is fine. The trouble is that the locals say nothing about their role. dnbItemNameDataList1 and dnbItemNameDataList2 are the enable and handle collectors, and you can only tell which is which by finding the branch that adds to them. strArray is the list of '#' parts. strArray1 is the ':' split of one part. str is the lowercased action. The comments already explain what these values mean, so the names should match. I'll rename them to enableList, handleList, parts, actionAndFlag and action. Related files are getting the same treatment, for example a brush local that was oddly named graphics3 and an ItemState local called default2, so this fits a wider cleanup.

I considered going further: pulling the modifier checks into a set, using a switch on the action, or replacing the negated chain of string comparisons. I'm not doing that here. Each of those risks subtle changes, such as the StartsWith("optiongroup") prefix match versus exact matches, or the order in which "unfinished" is tested only on the last index. A pure rename can be checked by reading alone. Behaviour changes belong in their own step.

The edge cases stay as they are because no condition changes. An "Enable" part with no ':' still logs "Must have at least action type and flag" and returns false. A part like "handlefoo:Global" passes the StartsWith check, then fails the action comparison and logs "Invalid action type" with the lowercased action. An "unfinished" anywhere but the last position is still appended to the base name. An empty-string part also falls through and gets appended. When no enable or handle parts appear, the Default single-element arrays remain, so callers indexing [0] after success keep working. The error messages still pass name and the same values, now under the new names.

Nothing outside the method should need to change. All renamed identifiers are locals, and the signature and out parameters stay the same. I'll still search the project for any reflection or string reference to these names, though that seems very unlikely for locals.

Tests should pin down current behaviour so the rename can be confirmed neutral. "Crop#Enable:Global#Handle:Global#Toggle" should give base "Crop", one enable and one handle entry, and true. "Crop#Enable" should return false. A name with an unknown part, like "Crop#Extra", should keep "Crop#Extra" as the base. A trailing "#Unfinished" should set unfinished without touching the base. A name with no modifiers should leave both arrays as the Default single element. An invalid flag should make Parse return null, and the method should then return false.